The save-game loading code in NextWar calls Directory.GetFiles on the storage container when listing saves, but never uses the result. It also keeps a needless temporary when deserializing a save. Tidy both up so the loading path reads clearly, without changing which saves load or how.

When it lists saves, the code opens the "NextWar" container and calls Directory.GetFiles(container.Path). The filenames array it gets back is never read. The comment above it even says the slot files are probed by name further down. The call does nothing useful and costs a directory scan, and it could throw inside the try for no reason. I am deleting it instead of trying to drive the slot loop from the listing. The loop loads up to ten slots by their known names, and keeping it that way leaves slot order and behaviour exactly as they are now.

In the single-file loader, the deserialized SaveGame goes into a local called data and is then returned. I will return the result of the cast directly. The catch (Exception) handling is unchanged, so a bad file is treated the same as before. Any existing test that loads known slots and a corrupt file should pass without changes.